The scene test files each carry their own copies of the same small helpers: reading and writing a world variable, building a goal saved under its name in capitals, and starting a run and then handing out loadout boosts. The progress tests do this too. The copies have drifted apart in name and behaviour, so the same step reads differently from one file to the next. I want the progress tests to use the common scene-test setup for these steps. Each test in that file should check only what its name promises, with nothing that belongs to another test.

Right now the progress tests define a private `Goal` builder and a private `Variable` reader. They also write world variables directly through `WorldVariableTracker.GetWorldVariable(name).CurrentIntValue`. The track and menu tests have their own versions of the same things: a `Var` expression in one, a `World` accessor in the other. The track tests also have a private `Play` that calls `StartRun` and then `scene.level.HandleBoosts()`. The shared `SceneTest` base now provides `Var`, `SetVar`, `Goal` and `StartPlay`, so the copy in this file is redundant. Since `Goal` on the base is protected static with the same signature, any remaining calls in this class keep compiling if I delete the local one. The same holds for reads through the inherited `Var`.

The score test becomes `Var("Score")`, `SetVar("Rescued", 3)` and `Var("HighScore")`. The best-score test sets the score with `SetVar("Score", 31)`. These are mechanical substitutions and the assertions themselves stay the same.

The analytics test is the one behavioural spot. Today it calls `StartRun()` and later, after checking the session start and the two `trackAppLaunch` calls, it calls `scene.level.HandleBoosts()` before running two seconds. `StartPlay()` with no arguments runs `StartRun`, sets `HeartBoost` and `MotorcycleBoost` to 0, and calls `HandleBoosts`. So boosts are now handed out before the session and AppsFlyer assertions rather than after them. I expect those assertions to hold either way, because the session and launch tracking should come from start-up, not from boost handling. That is worth confirming when the tests run. Explicitly zeroing both boosts is fine here: each test starts from an empty engine, so the values were zero anyway, and now the state is stated rather than assumed.

I am also tightening two tests so they check only what their names say. The goals test is renamed from "counts from the loaded base" to "counts owned items and thresholds and unlocks once". I drop the repeated `UpdateValueDirect("stars", 5)`, the `currentValue` of 45 check, the later direct update to 6 and the `PlayerPrefs` value of 46. What remains is a direct update of 5 over the stored 40, an incremental update of 2, and the assertion that `A_45` is reported exactly once. Those dropped checks are about how direct updates overwrite the base. They probably fit better with the achievement tests elsewhere, and I should check they are covered there before removing them here.

The play-services test currently seeds `STARS` with 7 and passes two goals to `AddServices`, only to feed a `PlayServicesTestUI` panel at the end. Sign-in, show, report, reset and sign-out do not need goals. So I am calling `AddServices()` with no goals, dropping the stars seed, and removing the panel block with its "7" and "1" text checks. If that panel's display still matters, it deserves its own test and should not ride along on the sign-in flow.

What the suite should still pin down: the running score reaches 200 after two seconds and `SendScore` posts the best and saves it along with citizens saved. A higher score later updates the label and sends exactly one hit. The threshold achievement unlocks once despite repeated updates. Sign-in state toggles the buttons and label. The analytics session and the two AppsFlyer launch calls happen at run start.